The social test that checks a friend's mail with an attachment is fragile. It reads whatever the main menu's gold label shows, parses it as a number, and expects it to rise by exactly 100 after the attachment is received. That breaks if the label is formatted in a way that does not parse as a plain integer, or if gold changes for any other reason while the test runs. The test should still prove that claiming the attachment updates the main menu, but it should check exact before-and-after values against a known starting point.

Today AMailFromAnotherRoleIsPushedReadItsItemsAddedAndDeleted gives the other role 500 gold through the EnterMain hook. That role then sends a mail titled "贺礼" with content "金币一百" and 100 gold attached. The test opens the friend mail tab, reads the mail and captures Text_Gold from UIMainMenu as a string. After pressing Button_Receive it asserts that the label equals long.Parse of the captured value plus 100. That is a relative check on a label whose starting value the test never sets for the receiving role. The parse can throw if the label is abbreviated or formatted, and the sum can be off if anything else changes gold between the two reads.

I would rather attach an asset the receiver starts without, so both values can be checked exactly. The other role gets 100 YuFu (AssetItemsHelper.m_iYuFu) and sends 30, with the content changed to "玉符三十" so the read check still matches the mail body. Before receiving, the test asserts that UIMainMenu's Text_Count reads "0". After receiving, it asserts "30". The "0" check also pins the starting state, so a wrong initial value fails loudly and is not absorbed into a difference. I still need to confirm that Text_Count on the main menu really shows the YuFu count and refreshes when an email reward comes in. If it shows something else, the receiver's fresh role might not start at zero.

The alternative is to keep gold and seed the receiving role's gold through the kSelf hook. That still relies on the gold label's formatting, and other gold sources could still move the value. A currency that only this mail touches is the simpler choice. The sender's balance of 100 is kept above the 30 sent, so the send request should not be rejected for lack of funds.

Nothing else in the test depends on gold. The steps after receiving, reopening the item and going on to delete it, stay as they are. The test should pin down three things: the pushed mail arrives in EmailItemList, the read view shows the new content text, and the main menu count moves from exactly "0" to exactly "30" once the receive dialog closes.